Several scene-building files in the example each keep their own private helper for making a localized text. The helper creates a text element, attaches a LocalizeStringEvent, and makes the event write each new string into the text. In some places this wiring is repeated inline instead. The copies have drifted apart in name and form. One place hand-wires the listener separately from the component it hooks up, and it would be easy to forget that step. I want a single shared way to build a localized label that every scene uses, so the wiring behaves the same everywhere and lives in one place.

In this file a private static Label(name, parent) builds the localized text for the scene. It calls Make.Text, adds a LocalizeStringEvent to that text's game object, registers an OnUpdateString listener that assigns the value to text.text, and returns the event. The text box title and body, the system prompt title and body, and each PromptOptionView label all go through it. Another scene file has its own LocalizedLabel with a near-identical comment and the same purpose. The skill tooltip's description does the work inline: it makes the text, adds the component inside the field list, and attaches the listener afterwards by looking the component up again. That makes three spellings of one idea, and the inline one is the easiest place to miss the listener.

I plan to lift the helper onto the shared Make builder as Make.Label, next to Make.Text, Make.UI and Make.Button, since that is already the vocabulary these scenes use. It returns the LocalizeStringEvent, as the local helper did. That return type matters: the prompt and option views take the event as their "_localized" field. They then look up the TMP_Text separately, using transform.Find or GetComponentInChildren. So the text object must still be named exactly as passed and parented under the given transform, or those lookups break. Returning the text instead would be an alternative, but every caller wants the event, so the current shape stays. The Task HUD and popup fields that take LocalizedLabel probably expect the same event type, which is worth confirming before swapping them over.

Once every call site uses Make.Label, the local Label here and LocalizedLabel in the task scene file can both go. The tooltip's separate description variable and its after-the-fact AddListener can go as well. The same files also drop other local helpers and hook calls, such as Play.HookTasks and Play.HookSkills. Those moves need checking so nothing is left calling them, but they are outside this file.

A test should pin down that a label built this way receives its localized string. After the locale loads, the prompt title, text box body, option labels and tooltip description should show translated text. The named children should also still resolve through Find and GetComponentInChildren.